The web session class overrides the GetMatchInfoListAsync and GetMatchInfoListPageAsync overloads from a base abstraction that no longer declares them, or is being slimmed down so that it stops declaring them. As a result the class does not build or fits the wrong contract. These match-list requests should stay available as ordinary public methods of the web session, and callers should keep their current signatures and behaviour.

Right now both overloads of GetMatchInfoListAsync are marked public override, as are both overloads of GetMatchInfoListPageAsync: the one with a null user state and the full one. The override keyword ties them to virtual or abstract members on a base type. The base no longer carries these members, or should stop carrying them, since they are specific to the web-session implementation. When that happens, override fails to compile because there is nothing to override. The simplest fix that keeps every caller's signature is to drop override and leave them as plain public methods. Adding new or virtual does not help, because nothing is being hidden and I have no reason to make them extensible.

The base declarations have to go in the same step. I also need to check whether any caller reaches these methods through the base type. Such callers probably need to hold the concrete web session type instead. A compile of the whole solution is the main check. A small test could still confirm that each null-user-state overload still forwards to the full overload with the same range arguments.